The legacy sync client fetches its own bearer token and tracks server time separately from the v2 sync client. Both should share one cached token, so credentials are checked once and config changes invalidate both. The client still needs the access token, installation id and a ticking server clock.

Right now the legacy client, SyncApiClient, keeps its own _accessToken, expiry, _installationId and its own monotonic server-time bookkeeping, made of _serverTimeAtToken, a Stopwatch stamp and GetServerNowUtc. SyncV2ApiClient already builds a SyncV2Token, but that record carries only the installation id, code, protocol and server time. It has no access token and no way to advance the server time. So the legacy client can't rely on the v2 token and has to duplicate the logic.

I'll add an init-only AccessToken with an empty default, since positional callers may not set it. I'll also move the monotonic clock into the record: a private _receivedAt set from Stopwatch.GetTimestamp when the record is built, and a ServerNowUtc that returns null when ServerTimeUtc is unknown. Keeping the clock with the token means that when a token is replaced, the base time and timestamp change together and can't fall out of step. SyncV2ApiClient then sets AccessToken from the payload, and SyncApiClient delegates to it.

One catch is the `with` expression. Copying with `with` keeps the original _receivedAt, which is fine here, but I should keep it in mind. A test should check that ServerNowUtc is null without a server time and moves forward as time passes. It should also check that InstallationId and GetServerNowUtc on the legacy client come from the shared token.